The two scenes that build a fade overlay build it differently. The title scene's fade starts clear and switched off, with its touch collider disabled. The other scene's fade starts with its sprite and collider enabled, so it can block touches before any fade runs. Both fades should start in the same idle state.

Right now two builders make an NGUIFade by hand. The title one adds a UI2DSprite that is disabled with alpha 0, a Collider2D that is disabled, and a TweenAlpha that is disabled. The UI manager one adds the sprite and collider and leaves both at their defaults. Its TweenAlpha comes through the Tween<TweenAlpha> helper, and I still need to check what that helper sets up. So that fade probably starts with an enabled collider sitting over the screen and taking touches before anything fades. The cause is duplication: the two copies have drifted apart.

I'll move the title version into one shared Scenes.Fade(root) and have both builders call it. A single definition stops them from drifting again. I'm keeping the title setup rather than the Tween helper's, because the comment on it describes the intended state: clear, switched off, and taking touches only while shown. A test should build each scene and check that the fade's sprite, collider and tween all start disabled, and that the sprite's alpha is 0.